When a road-marking boundary polyline is cut and rebuilt as a closed shape, any arc segments in the kept piece come out as straight chords, which distorts curved markings. The rebuilt outline should keep the original arcs. The one exception is the edge that joins the two cut points, because it is replaced by sampled boundary points.

In the loop over `kept`'s vertices, each vertex is added to `closed` with a bulge of 0. So every segment of the rebuilt polyline is a straight line, even where the source segment from vertex i to i+1 is an arc. Flattening curved sections of a road marking is the bug. The fix is to carry over `kept.GetBulgeAt(i)` at each vertex, since the edge from i to i+1 in `kept` corresponds to the edge leaving the new vertex at idx.

The special case is the edge whose endpoints lie within 0.05 of the cut points p1 and p2. For that edge the code inserts sampled points along `extended` right after the vertex. Keeping the original bulge there would curve the segment from pt1 to the first sampled point wrongly, so I reset that vertex's bulge to 0 with `SetBulgeAt(idx - 1, 0)`. A test should cut a polyline containing arcs and check that bulges survive on the non-cut edges and are zero on the cut edge.